The report-export code that builds the PDF for an IR image is hard to read because of leftover naming. A local copy of the image's color array carries a member-style "m_i" prefix even though it is a plain local variable. In the loops over measurement lines, each loop item is copied into a second variable, `irbase`, which is then used everywhere in place of the item itself. This is a readability cleanup: the exported report must come out exactly as it does now, with the same charts, the same cells and the same values.

Right now the export method reads the header, the color array and the lists of points, lines and rectangles from the picture box. The color array is held in a local called `m_iColorArray`. That prefix usually marks a field, so anyone reading the method could think it is instance state. In fact it is only read in one place, where it is passed to the area overload of `Graph` together with the rectangle item. In two places, the chart loop and the measurement-table loop over `list_IRLine`, the first thing the loop body does is assign `item` to a new variable `irbase` of the same type, `DrawIRObj.IRLineObj`. After that it uses only `irbase`.

The alias does nothing. The loop already types `item` as `DrawIRObj.IRLineObj`, so there is no cast or narrowing, and `IRLineObj` is probably a reference type, so `irbase` points at the same object. The name `irbase` also suggests a base-class view that isn't there, which is confusing next to the point and rectangle loops. I'll drop the alias and use `item` directly. I'll also rename the array to `colorArray`, which fits the renames going on in the other files, such as `flag` becoming `isNormalSize` and `test` becoming `ApplyColorType`.

I could give the loop variable a more specific name like `line`, but the rectangle loop nearby already uses `item`, and the point loop probably does too. Keeping `item` keeps the loops consistent and keeps the change small. I'll leave `list_IRPoit` alone as well. It is misspelled, but renaming it would spread the change across the whole method, and this pass is only about the alias and the prefix.

Behavior has to stay exactly the same. In the table loop every branch still adds one cell, so the column alignment the comment describes is unchanged. The max and min columns still depend on `ShowMaxTemp`/`ShowMinTemp` or `Templates.type == 2`. The average, emissivity (`Eess`), reflected temperature, environment, humidity and distance cells are still added in the same order with the same formats ("0.#", "0.##"). The chart loop still calls `Graph(irbox, item)` with the same two arguments, and the rectangle loop still passes the color array as the third argument. Since the values passed are identical, the choice between overloads can't change.

Other places still need a check. I need to search the whole file for any remaining use of `m_iColorArray` or `irbase` outside these loops, for example in code that handles points. If the point loop uses a similar alias, it should be cleaned up the same way, or at least left as is on purpose. I also need to make sure no outer variable is already named `colorArray`, so the rename doesn't clash.

For testing, the best check is to export a report from an image that has points, lines and rectangles, once before and once after, and compare the table text and the chart images. Every line row should have the same cell count and values, including when the show flags are off and when `Templates.type` is 2. The build itself will catch any leftover reference to the old names.